Importing an old project file leaves junk in the new one. Sales rows with no master matching their DocNo, conductors whose CableID matches no imported cable, and cable number format details whose format is missing or whose field is empty are not counted, but they still end up as empty rows in the new file. Also, when the new file has no project info and the revision skips project data, sales masters point to a project info row that probably never gets written. Unmatched rows should leave nothing behind, and the project info that sales point to should always exist.

Today the import creates a blank project info row with nprojinfos.AddNew() when the new file has none, because the sales rows and the project summary are written into the first one. That row is only in memory. When the revision is 4 or missing, the project data step is skipped, and that step is probably where the row would otherwise be saved. Sales masters still take their ProjectID from the row's GUID, so they can end up referring to a project info that is not in the file. The fix is to save the row right after creating it. Doing it there, and not in each later step that might use it, means every path sees a stored row.

The other problem has the same shape in three loops. For sales rows, conductors and cable number format details, the code calls AddNew on the target collection before checking whether the lookup matches. It runs masterdata.Query.Load() for DocNo, ncables.Query.Load() for CableID, and cableNoFormMasterc.Query.Load() for FormatName. On a miss, the new entity stays in the collection with nothing set, and the later Save probably writes it as an empty row. The comments even say such rows are "left as an empty new row". For format details there is a second gap: the FK to the format is set before the empty-field check, so a detail with a known format but no field is left half filled. I considered removing the entity from the collection on each failed branch. That is easy to get wrong when more branches are added later. So I will create the entity only once every condition holds: inside the successful Load for sales rows and conductors, and inside the non-empty Field branch for format details. The FK is set right after creation.

For edge cases, a DocNo that matches several masters still takes masterdata[0], as before. Counters should not move, since they already only count matched rows, but I need to check that the format detail counter sits inside the field branch. I also need to update the comments that describe rows being left empty, so they say the rows are skipped.

The tests should pin down two things. First, with revision 4 or NULL and one sales master, exactly one ProjectInfo is stored, and the master's ProjectID equals its ProejctInfoGUID. Second, there should be an unmatched conductor, an unmatched sales row, a format detail whose format name is not in the master table, and one with a known format but an empty field. For these, the conductor, sales row and format detail counts must all be zero, and the conductor, sales row and format detail collections loaded from the new file must be empty. Checking the stored tables, not just the counts, is the point of the test.